Printing from the TED viewer captures the wrong part of the screen. The image is offset from the embedded browser, so the printout does not show what the user sees. Also, if printing fails, for example because no printer is installed, the whole viewer dies. Printing should capture exactly the browser area, and a failed print should tell the user what went wrong and leave the program running.

Today printToolStripMenuItem_Click computes tedLocation as tedBrowser.PointToScreen(tedBrowser.Location). Location is the control's position in its parent's coordinates, but PointToScreen expects coordinates in the control's own client space. That counts the offset twice. DoPrint then adds hard-coded +6 and +24 to X and Y, which is probably meant to cover window border and title bar sizes. That guess depends on the theme. The right origin is PointToScreen(Point.Empty), the browser's client top-left corner in screen coordinates. With that origin, CopyFromScreen should take tedLocation as it is, with no fudge offsets. The read stays on the UI thread before the worker starts, as it does now.

printDoc.Print() runs on the print thread, which the code says is a background thread. An unhandled exception there brings down the process. I'll wrap Print in a try/catch, log the failure with Logger.Error, and show a MessageBox with the message. Testing this is mostly manual: check the capture alignment on a couple of window layouts, and print with no printer installed to confirm the app survives and shows the message.